The Copy Content window behaves backwards. If the target domain and language have no web content yet, it still asks whether to overwrite existing content. If the target already holds content, it silently does nothing: no copy and no status message. Users can't refresh a translation or domain copy that already exists, and they get a misleading prompt on a fresh one. The window should copy straight away into an empty target. For a target that already has content, it should ask to overwrite and copy if the user says Yes.

After the user confirms the initial "copy all content" question, the handler calls theSystem.CheckContentExist for the target domain and language. It only goes on when that returns False. Inside that branch it shows the "already existed… overwrite them?" prompt, and only on Yes does it call CopyDomainContent and set the status label. The overwrite question is therefore asked exactly when nothing exists. When content does exist, the handler falls through with no copy and no feedback. The comment above the block even records this as intended, but it is plainly the inverse of what the prompt text says.

The fix is to invert the condition so the copy happens when the target is empty or the user agrees to overwrite. I want CheckContentExist evaluated first and the MessageBox shown only if it returns True, so I'll combine them with OrElse in a single If. Short-circuiting then skips the prompt for an empty target. This also flattens one nesting level, and the CopyDomainContent success and failure handling stays as it is, including "Cannot Copy" with Exit Sub. If the user answers No to the overwrite, nothing is copied and the label is left untouched, which seems acceptable. The stale comment has to go too.

The existing test for copying domain 1 from English to Chinese encodes the old behaviour: it expects an empty label when content already exists. It should now run the copy twice, changing the source PageTitle between runs with the overwrite prompt answered Yes. Each run should show "All contents are copied, please refresh data." and the target title should match the source. The test should restore the source title afterwards so other tests aren't disturbed.